The setup code that builds the TimeScaleTree wires its four leaf references (General, Moment, SlowMotion, Pause) by looking them up through hard-coded hierarchy path strings. This repeats the object names and parent structure in a second place, so renaming or moving a node silently breaks the lookup. The leaves should be wired straight from the objects the setup creates, with the same resulting tree.

Right now the code creates Root and GamePlay, then makes General, Moment and SlowMotion under GamePlay in a loop that throws away the returned objects, and makes Pause under Root. After calling the "SetupAllNode" menu on the tree, it assigns tree.Root and tree.GamePlay from the local variables it kept. For the leaves, though, it calls tree.transform.Find with strings like "Root/GamePlay/General" and then GetComponent<TimeScaleTreeChildNode>. That duplicates every name and the parent chain as text. A typo or a restructure makes Find return null and throws a NullReferenceException at wiring time, and nothing catches the mismatch sooner.

I'll keep the GameObjects that Go returns in an array, in the order General, Moment, SlowMotion, Pause, and take the component from each element by index. This matches how Root and GamePlay are already handled. Each leaf still gets the same parent and name as before, and tree.Root and tree.GamePlay are assigned the same way, so the built hierarchy should come out the same. I'm not adding a separate named local per leaf because that adds noise. Whatever is at each array index must match the field it is assigned to. The components only exist after "SetupAllNode" runs, so fetching them must still come after that call, as it does now. A test should check that all four fields are non-null and point at children with the expected names and parents.